After a level is completed and the player taps Next, an interstitial video ad should play. After a failure and tapping Restart, a banner ad should show. The level tests never check that these ads actually appear, so regressions in ad placement would go unnoticed. Add those checks.

The level tests already drive a run to CompleteUI and check the UnlockedLevels pref, and they drive another run to FailedUI with "Failed 6" in MessageFailed. They stop there and never press the buttons that lead on, so nothing verifies the monetisation step. The ad layers print lines such as "unity ads: video shown" and "admob: banner TopLeft 300x250 shown at 6". Asserting on those printed lines is the simplest hook and needs no fakes. I use a Count helper on Play, a regex over Printed with the line escaped, because I want to assert exactly one occurrence. A plain Contains would let a double-shown ad slip through.

I wait 1 second before clicking NextButton, probably because the button only responds after the completion UI settles. I then wait 0.1 so the print lands before I check it. Both completion tests get the video assertion. The failed test clicks RestartFailedButton and expects the banner once, at level 6.